The shared common library has been renamed from miniDBACommon to priteZaCommon, but this view-model file still imports and fully qualifies types from the old namespace. It references miniDBACommon.InstanceType, miniDBACommon.Helper.GetCurrentMb and several miniDBACommon sub-namespaces. Once the library is renamed, these references stop compiling and the client project fails to build. Every reference in this file should point at the priteZaCommon namespaces, so the build works again. The instance lookups, the Azure SQL branches and the garbage-collection logging should behave exactly as they do now.

This view-model class pulls in the common library through using directives for the root namespace and its Helpers, Model, Model.MySql, Vm and Vm.Azure namespaces. It also writes the namespace out in full in a few places. GetAlerterVmFromInstance and GetControllableServerVmFromInstance both take a miniDBACommon.InstanceType parameter and compare it against miniDBACommon.InstanceType.AzureSql to choose the Azure database path. The forced generation-2 collection builds its log message with miniDBACommon.Helper.GetCurrentMb(). With the common library now under priteZaCommon, none of these names resolve.

The fix is a straight rename. I swap each using directive to the matching priteZaCommon namespace and change each fully qualified reference the same way. The full qualification on InstanceType and Helper is probably there to avoid clashes with other types of the same name, so I keep it explicit rather than leaning on the using directives and shortening the names. Shortening them could quietly bind to a different InstanceType or Helper. A type alias would cut the edits down, but it would leave the old name in the code, and the other files moving in this rename rewrite the namespace directly. I follow that approach here.

Behaviour has to stay the same. The AzureSql checks still route through TVIHelper.GetAzureDbVm, using the server and database names parsed from instanceName. The GC message keeps its wording and stays behind the LogFirstChangeExceptions setting. The rename touches more than this file. Its companion files also rename App members such as IsConnectedToMiniDbaService and MiniDbaServerProxy, and sub-namespaces like DTO.Sql. The project reference and the assembly itself still need a look to confirm the new namespace actually exists with the same type shapes. It is also worth searching for any leftover miniDBACommon strings in XAML, config or serialized type names, because those are not caught at compile time.

The main check is that the solution builds with no miniDBACommon references left. After that, a test should confirm that GetControllableServerVmFromInstance with InstanceType.AzureSql still returns the Azure database node for a known server/database instance name. For a non-Azure type it should still go down the other branch. A quick run with LogFirstChangeExceptions on should show that the garbage-collection line still prints a memory figure.